When a community health activity record is opened from the selector, its Community value is not carried into the record form, so it opens blank. After the record dialog closes, the selector list also stays stale until it is manually refreshed. Community should load with the record, and the list should show current data after editing.

In frmCPHADSelector, when a record is chosen, I walk the columns of the selected row and copy each known column into a BniLib global, matching on ColumnName: Group Served, Activity Setting, Travel Time in Minutes, Number Served and others. There is no branch for "Community", so BniLib.sCommunity keeps whatever it held before, usually empty or a value from a previous record. I'm adding a branch with the same pattern as the others, so that column fills sCommunity. It goes into the existing ElseIf chain rather than a separate lookup, to keep it consistent. I still need to check that the record form actually reads sCommunity into its control.

After objDisplayRecord.ShowDialog() returns, the code clears sCPHDRecordSelected, but the grid keeps showing what it loaded before. Any edit or save made in the dialog stays invisible. Calling DoRefresh() straight after the dialog closes reloads the list. I'm doing it unconditionally, because I can't tell whether the user saved. A test should open a record that has a Community value and confirm it appears in the form. It should then edit and close the record, and confirm the selector list reflects the change.